A wheel upgrade asset is shared by several cars, and removing it from one car misbehaves. Degrading one car destroys the upgrade wheels on every other car that uses the same asset, and only the last car set up gets its wheels moved back. The moved-back wheels are snapped to the body's origin, losing their normal offsets. The suspension radius set on upgrade also comes out wrong, because it is read from a prefab that is not in the scene. Each car should be upgraded and degraded on its own, with wheels returned to where they were and a correct radius.

Right now the asset keeps a single m_TargetCar and a single m_InstantiatedObject list. DoUpgrade runs SetAllAxelsWheels or SetAxelBasedWheel, which fill that list with the wheels they spawn, and nothing ever clears it. DoDegrade walks the whole list and destroys every entry. Before that, it resets wheel transforms on whatever m_TargetCar happens to hold. Because one asset serves several cars, degrading car A also destroys car B's wheels and leaves the list full of dead references, and the transform reset only reaches the car set up most recently. The instanceID that both methods receive is never used.

My fix is to key the state by instanceID. Two dictionaries will map the ID to the car and to that car's spawned wheels. I will keep m_InstantiatedObject and m_TargetCar as working fields, because the setup helpers already write to them. Before setup, DoUpgrade points m_InstantiatedObject at the list for this ID, creating it if it is missing, so the helpers need no new parameters. After setup it stores m_TargetCar under the ID. DoDegrade looks up both for its ID, destroys only that list, and removes both entries. I prefer this to passing the car and list through every helper, because the change stays small. The body visual upgrade asset has the same single-instance problem, so it gets the same per-ID dictionary for its spawned body.

The transform reset is a separate bug. Setting localPosition to Vector3.zero moves each wheel to the body's origin and throws away its real position. The upgrade only adds a track-width offset. So on degrade I subtract Vector3.left times additiveTrackWidth from the left wheel and Vector3.right times additiveTrackWidth from the right wheel. In per-axle mode I use additiveTrackWidthRear for axle 1. I still need to check in SetAxelWheel that the offset is applied in exactly that direction and magnitude, or the subtraction will drift. In per-axle mode only axles 0 and 1 are touched. That matches the fact that SetAxelBasedWheel only sets up those two axles, so further axles are correctly left alone.

The radius bug is the third problem. The code reads bounds.extents.y from the "Tire" MeshRenderer of a prefab loaded through Resources.Load. A prefab that is not in the scene has empty renderer bounds, so the radius probably comes out as zero. I will use the part's configured unscaled values, wheelRadius for the front or all-axle case and wheelRadiusRear for the rear. This also removes the hard requirement that the prefab have a child named "Tire".

For edge cases: degrading an ID that was never upgraded makes TryGetValue set m_TargetCar to null, so the transform block is skipped, and no list is found, so nothing is destroyed. Upgrading the same ID twice reuses its existing list, so a later degrade still finds every wheel. The subtraction assumes each upgrade is matched by one degrade; a second upgrade without a degrade in between would stack the offset, and callers need a check for that. isPlaced stays a single flag on the asset, so it still does not track each car separately.

Tests should apply the asset to two cars and degrade one. The other car's wheels must survive, and the first car's wheels must be back at their pre-upgrade local positions, not at zero. One case should cover per-axle mode on a car with more than two axles, where only axles 0 and 1 move. Another should confirm the suspension radius equals the configured value rather than zero. The body upgrade needs the matching two-car check.